The comment above the button-gathering loop in MainPlay names a template, DEMOCRAT_BUTTON_TEMPLATE, that does not exist, which misleads readers. The Republican winner branch also declares an unused local string. Both should be tidied so the code reads accurately, with no change in behaviour.

The loop in MainPlay's setup runs i from 1 to 15. On each pass it formats the tag templates tagDem and tagRep, finds the tagged GameObjects and adds their Button components to btnDemDecisions and btnRepDecisions. The comment above it says the template is DEMOCRAT_BUTTON_TEMPLATE, which names nothing in this code, so anyone following it goes looking for a constant that isn't there. I'm fixing the comment to name tagDem rather than introducing such a constant, because the local template strings already do the job. The comment still only mentions the Democrat side, but that is enough to point readers at the right variable.

In the branch for repEl >= 270 there is a local tmpname set to "REPBULICAN" that nothing in the branch reads. It only adds compiler-warning noise, and its misspelling invites copying. I'll delete it after checking that nothing later in that block refers to it. Neither edit changes runtime behaviour, so no new test is needed. A compile without the unused-variable warning, plus a quick play-through where the Republican side wins, should confirm the winner display is unchanged.